The test world points the app's data and streaming-assets paths straight at the shared example folder. A test that wants a different package, such as an extra asset bundle or a changed protobuf config, would overwrite the example that every other test reads. Also, a test that edits a CDN file before the server has been touched writes into a folder that is not populated yet. I want each test to work on its own copy of the package and the CDN. Tests also need simple ways to put bundles and configs into the package and to click NGUI buttons.

Right now `World` sets `Application.dataPath` and `Application.streamingAssetsPath` to folders inside `Example`. Those folders are the shared fixtures. The CDN works differently. The `Server` getter copies `Example/CDN` into `Temp/CDN` on first access and then starts a `GameServer` on it. The `Cdn` property, though, just returns `Temp/CDN` and never checks whether that copy has happened.

That causes two problems. First, any test that writes into the streaming assets changes the example itself, and the change leaks into every later test. Second, a test that writes into `w.Cdn` before `Server` is touched writes into a folder that is missing or empty. An update test that bumps the CDN's `Android/version.txt` before `Boot` does exactly this. Later the lazy copy calls `File.Copy` without overwrite onto a file that already exists, which probably throws. At best the test's edit is lost.

I'll copy `Example/Assets` into `Temp/Assets` in the constructor and point `dataPath` there. A `Package` property will name `Temp/Assets/StreamingAssets`, and `streamingAssetsPath` will use it. Since the CDN needs the same recursive copy, I'll pull that loop out into a static `Copy(from, to)` and use it in both places.

For `Cdn`, I want reading the path to force the server and its copy into being first. Making the getter evaluate `Server` does that. `Server` never returns null, so the path stays `Temp/CDN`. The alternative is copying the CDN eagerly in the constructor. I'd rather not, because tests that never touch the CDN would still pay for the copy.

On top of the private package, `Bundle(name, file, text, ...)` will write a zip of the given entries into `Package/Android/name`, creating the folder if needed. The arguments come in pairs, so an odd count would fail on the missing text. `Proto<T>` will serialize a value with protobuf-net into the same Android folder. It does not create the folder, so it relies on `Android` already existing in the copied package. `Click(go)` will send `OnClick` through `UICamera.Notify`, the way NGUI's camera does, so tests can press alert buttons like `ObjAlert/BtnLeft`.

The tests should pin down several things. A no-update boot copies the package's `luabytes/Main` into local data, reading it from `w.Package` and not from the example. A normal boot downloads the CDN's version, and a second boot downloads nothing. Editing `w.Cdn` before `Boot` takes effect: a newer app version in `version.txt` brings up the app-update alert, and its buttons open the store URL, quit, or download the apk.